On the service-order popup that adds invoice lines from orders, a TPS invoice typed into a selected order line's row does not reliably get validated and attached. The box's change handler is meant to locate that row's own Validate button from the box's id, but if it derives the wrong id (for example by dropping the row's "_0" part), nothing is validated and the line is not billed to the TPS invoice. Typing a reference in a row should validate it in that row, and saving should record the line against that TPS invoice.

The flow I need to cover starts on Pop_AddInvoiceDetailFromOrderService with an SCM invoice and supplier 9001. Selecting order 1101 in grdPurchaseOrders and ticking the first detail row's cbSelect moves the line into grdPurchaseOrderDetailsSelected. That row carries an ssTPSInvoice search control: a txtReferenceNumber box, a ValidateButton and an hdnObjectId hidden field. The box's onchange is supposed to find the row's Validate button by running a replace(/pattern/, 'replacement') on its own id. If that pattern also strips the row part of the id, it probably points at a button that doesn't exist, so validation never fires and the line keeps no TPS invoice.

I'll write a test that reads the rendered onchange rather than hard-coding a client id. That way the test checks the contract directly: the box's id with the handler's own replace applied must name a different element, and that element must be in the page. The HTML has to be decoded first because the handler's quotes and slashes come out encoded inside the attribute. Hard-coding the expected button id would only restate whatever naming the grid uses today. It would miss the actual failure, a mismatch between the pattern and the id it is applied to.

After that structural check, the test posts what the browser would send for the row. It sets cmbMethodType to TPSInvoice, types reference TPS-9102 and presses the row's ValidateButton. The row's hdnObjectId should then hold 9102. The order of attributes on that hidden input isn't something I want to depend on, so the assertion accepts the value either before or after the id.

Finally, posting SaveOrderItems should store the billing link. The test reads RelFacturaDetalleServicioDocumento joined to InvoiceServiceDetail for this invoice and expects IdTPSInvoice 9102. The test pins the whole path: the handler resolves the row's button, validation fills the row's hidden id, and saving persists the relation. If the page's handler or control naming still resolves the wrong id, this test should fail until that is corrected there.